Reading an overridden property value (an override stored on the root file node and keyed by a node's unique reference) only works from inside the tree library, and only on file item nodes. Code outside it, such as the BOM, tools and test drivers that build and inspect model trees, cannot ask an arbitrary tree node whether a property such as transparency is overridden, or what its value is. That lookup should be public and work on any tree node. Adding a plain string internal property should also not force callers to spell out a unit and a value type every time.

Right now `GetOverridenPropertyValue` is an `internal` method on `FileItemNode`. It gets the node's `GetUniqueRef()` and casts `RootNode` to `FileItemNode`. It then walks the root's `EsDataObject` overrides through `GetOverridesCount` and `GetOverrideAt`, and returns the first entry whose path id equals the node's reference and whose property equals the requested one. Apart from the root cast, it uses nothing that belongs to `FileItemNode` itself. `GetUniqueRef` and `RootNode` are available on any `DRARINIXTreeNode`. So the method is in the wrong class, and `internal` keeps it out of reach of external callers.

I'll move it up to `DRARINIXTreeNode` and make it public. I'll keep the logic exactly as it is: the lookup is still root only, the first match still wins, and the ref value is left untouched and false is returned when nothing matches. The one real change is qualifying `PROPERTY`, `UNITS` and `VALUE_TYPE` with `UnifiedInterop.`, because this file refers to them that way. I'm moving the method rather than adding a wrapper on the base class. A wrapper would mean a downcast to `FileItemNode` for nodes that don't need one, and it would leave two copies to maintain. `FileItemNode` inherits the public method, so existing callers of the internal one should keep compiling.

I'm also marking `DRARINIXTreeNode` as `partial`, as `FileItemNode` is being marked. This probably lets further members live in separate files without editing this large one again. `AddInternalProperty` gains defaults of `UNITS.UNIT_NONE` and `VALUE_TYPE.TYPE_STRING`, since most name-like properties are plain strings. Existing four-argument calls are unaffected. One edge case still needs a look: a node whose root isn't a `FileItemNode`. The `as` cast would give null, which is then dereferenced. That behaviour carries over unchanged.

A test should build a small tree with a file item root and a nested child. It should store an override on the root keyed by the child's unique reference, and check that the child reports true with the stored value. It should also check that a property with no override returns false and leaves the passed value as it was. When two overrides match the same reference and property, the first one must win. The test should also cover calling `AddInternalProperty` with just property and value.